Long texts run off the printed sheet. When a report line, such as the gestational-age summary or a long comment typed into the form, is wider than the page, it is printed as one unbroken run and its end is lost past the right edge. Line breaks that the user types into a comment are not honoured either. Printed text should wrap onto following lines within an A4 page's margins, and typed line breaks should start new lines. Values joined by a no-break space, such as "45 mm", must never be split across lines.

Right now Write builds a single Fragment for the whole string. It measures the string with Pomiar in the current font, places it at x on the current wiersz and advances x by its width. Nothing compares that width with the page, so a long sentence simply continues past the right edge. A "\r\n" inside the text is not treated as a line end. It stays inside one fragment, so the wydruk output cannot show it as a separate line.

I want to keep the fragment model, because each fragment carries its own font and position and the printout is built from fragments grouped by wiersz. So I won't hand the whole string to GDI with a layout rectangle. Instead I first split the text on "\r\n" and "\n" and call NewLine between the pieces. I then split each piece after every ordinary space, using a lookbehind so the space stays at the end of the word before it. The no-break space U+00A0 is not matched, so "45\u00A0mm" stays one word. For each word I measure its width. If x plus that width would pass the line width, I move to a new line first. The line width is an A4 sheet, 794 wide at 96 dpi, less 48 on each side, held in a public constant. I only wrap when x is past margines, meaning something is already on the line. A single word wider than the page then gets a line to itself instead of producing empty lines. The trailing space is counted in the word's width, which makes wrapping slightly early at worst.

Tests need adjusting. The CRL summary line now wraps, so the existing assertion should join the wydruk lines and remove the " \n" joins before it searches. A new test should set a comment with a typed line break followed by a long repeated sentence. It should check that the first part lands on its own line, that the long part is spread over several shorter lines, and that those lines concatenate back to the original text.